The network reply handlers pick their target data set by casting a value from the LJDataOpSetEnum enumeration in the Operate namespace to int. This duplicates the data-set identifiers that LJDataGlobal already exposes. We want the handlers to address sets through the shared global identifiers, so the Operate enumeration is no longer needed here and the two numberings cannot drift apart.

Right now this Expedition reply builds its parameter and sets param.Res to itself. It then sends an LJMsgDtOpSetChangeResult keyed by (int)LJDataOpSetEnum.Expedition. That is the only reason the file imports Cymevel.Mercenary2.Data.Operate. The same cast-from-enum pattern appears across the sibling handlers for Pan, Player, Shop and MazeLogic, and in the query-result path as well. I want every one of them keyed by the LJDataGlobal id constants: IdDtExpediton (with that spelling), IdDtPan, IdDtPlayerMe, IdDtShop and IdDtMazeLogic. I'm not adding a local mapping.

Routing only stays correct if each LJDataGlobal id equals the value the receiving data set registers under. I still need to check that. I also need to check whether Player really maps to IdDtPlayerMe and not to some other player id. Once the message is keyed by the constant, the Operate using is dead and can go. A test should confirm that each reply still reaches the same set through the same path, change or query, as before.